Feature gates throughout the stronghold screens and battle code call Common.GetProgOpenNo with bare integers such as 33554432, 262144, 8388608, 1048576, 1024 and 8. Nothing at the call site says which feature a number stands for. Reviewers have to look up each value, and a mistyped power of two would go unnoticed. The event-info ranking block in the stronghold report window is the worst case: the same bare number guards its creation, release, hiding and drawing in many places. Every gate should name the feature it checks, and runtime behaviour must not change.

The report window creates mRankingInfoMessage only when Common.GetProgOpenNo(33554432) is true. Release, all three hide paths, the line-count adjustment, DrawRankingMessage and the "nothing to show" cleanup each repeat that same literal before they touch the array. The comment near the allocation says so directly: the ranking messages exist only when this flag is set, so every use checks the same flag first. Correctness therefore depends on every copy of 33554432 being identical. A typo in any one copy would either read a null array or leave the event lines drawn. The number says nothing about what it gates, and only the nearby comments and message strings hint that it means event info.

The fix is to give each program-open bit a named constant on Common and reference it at every call site. For this window the value becomes Common.PROG_OPEN_DRAW_EVENT_INFO. Other files use the same scheme: 262144 becomes PROG_OPEN_BIG_BOSS, 8388608 becomes PROG_OPEN_GMENU_CARD_LIST, 1048576 becomes PROG_OPEN_NEW_BATTLE_RESULT, 1024 becomes PROG_OPEN_ARENA and 8 becomes PROG_OPEN_ADV_PART. Code in one of the nsBattle2 files and in MenuWindow_MailNew refers to them through nsCommon.Common.

I considered a flags enum instead. GetProgOpenNo takes an int, though, and changing its signature would ripple into every caller and into whatever stores the open bits. Constants on Common keep the call shape exactly as it is. I also considered a small helper on the window, something like "is event info enabled". That would fix this file only, and the same literal also appears in StrongholdScene. Shared constants name the bit once for the whole project.

Each constant must equal the literal it replaces, or the gates silently flip. For PROG_OPEN_DRAW_EVENT_INFO that is 33554432. The constants should be compile-time consts so they stay cheap and can never be reassigned. I should also grep for any remaining raw literals passed to GetProgOpenNo. StrongholdScene has at least one more use of 33554432 further down, and other files change too, so I will check that none are left, including calls written as nsCommon.Common.GetProgOpenNo. Where the same number is used in arithmetic or comparisons outside GetProgOpenNo, I will leave it alone.

The condition logic stays exactly as it is. In the report window that covers the "== true" form, the combination with ComStronghold.EventBattleInfo != null, and the subtraction of two event lines from mReportViewCount. In the other files it covers the negated card-list check and the huge-boss checks paired with HugeBossBattleId != -1 or IsEventHugeBossBattle(). The allocate, release and hide pairing in this window still depends on one flag, and now that dependency is visible by name.

A test should pin each named constant to its old integer value, with PROG_OPEN_DRAW_EVENT_INFO equal to 33554432 and PROG_OPEN_BIG_BOSS equal to 262144 at minimum. It should also check that the report window still creates, draws and releases the ranking messages when that bit is open. When the bit is closed, the window should never touch mRankingInfoMessage.